The settings migration cannot read a source database that sits at an arbitrary file path or is password protected. Today the source reader is located only from the configured source and data folders, so a protected database can't be opened. The migration needs to open the source from the exact database file the user selects, with the password they give. It should also know that file's name when it records what was migrated. The SQL database location and the tag-shortcut migration must keep working as before.

Right now the constructor builds `sourceDatabaseReader` from `configuration.SourceFolder` and `configuration.DataFolder`. No password ever reaches the reader. The configuration object is also dropped once the constructor finishes. The other part of this partial class now fills a `MigrationInfo` from `configuration.DataFolder` and from the file name of `configuration.SourceDatabasePath`, so the constructor has to keep the configuration in the `configuration` field. I'll instantiate the reader from `SourceDatabasePath` and `DatabasePassword` so the reader opens exactly the file the user picked.

I'm keeping the reader construction in the constructor and not deferring it to `StartAsync`. The comment already documents that the source and data folders are fixed for the life of the service, and a separate up-front step probably checks the password before any migration runs. I still need to look at what the reader does when the password is missing.

Two smaller adjustments go with this. The global settings accessor is now `GlobalSettingsSnapshot()`, which probably needs the `Shared.Storage` using. The SQL path is still resolved against `DataFolder` from one snapshot taken at construction. Tag shortcuts stop coming straight from a reader method and go through `TagShortcutConverter.GetTagShortcuts`, so the conversion lives beside the other target converters and not in the source reader. The `Any()` guard stays, so an empty result still leaves `dynamicSettings` untouched.

Tests should pin down three things. First, the reader receives the configured path and password unchanged. Second, the SQL database path still comes from the setting resolved against the data folder. Third, tag shortcuts are written only when the converter returns some.